When curve depth shifting is enabled and the shift curve has length units such as feet, the image renderer reads those units as an angle. The resulting shift, and the extra overdraw derived from it, comes out wrong. A length-based shift curve should be converted to well depth units correctly so that shifted images draw properly.

In the renderer, when maximumAccelerometerShiftInWellUnits is non-zero, a shift curve exists, and its data are not all null, the code builds a Scalar from the shift curve's Units. It looks that string up in the Angle category of UnitCatalogue and then converts the value with GetValue(wellUnit). A shift measured in "ft" is a length, so resolving it in the angle category is wrong. Converting from that unit to the well's depth unit probably fails or gives a nonsense value. The accompanying comment describes the same wrong category.

The fix is to resolve the unit from UnitCatalogue.UnitCategories.Length and to correct the comment to match. I'm keeping the rest of the conversion as it is. A test should build a well with a constant 0.5 "ft" shift curve, enable EnableCurveDepthShifting with DepthShiftCurveName pointing at that curve, and draw non-threaded. It should then check that the bitmap shows the expected colour progression across a row, with a pixel further right having more red and less blue than one on the left. That proves drawing succeeds and the static colour mapping is intact.